Copying or moving an appointment that runs past midnight, for example 22:00 to 01:00 the next day, has to keep its full length on the new date. Today no test checks this, so the end time could silently shift by a day without anyone noticing.

The existing copy/move test puts a same-day appointment on a new date with ClipCopyDS.CopyObject and ClipMoveDS.MoveObject. It checks that the moved one leaves the old day and that its apStartTime lands at the right hour. Nothing checks an appointment whose apEndTime is on a later day than its start. If the clipboard code rebuilds the end from the target date plus the old time of day, a night shift would end before it starts. I still need to look at how those methods compute the end, but I'm not changing them here. I'm only adding coverage to the same test.

I'll create a "night shift" from d 22:00 to d+1 01:00 with NewAppoint and copy it to d+2. I'll find the copy by subject in GetValidAppointsInDateRange for that day and assert that it ends at d+3 01:00. Then I'll move the original to d+4, reload it by apID, and assert that it ends at d+5 01:00. If the copy is missing, the lookup fails with a null reference rather than a clean assertion message. That is acceptable for now.